Some thumbnail recipes for library effects copy an effect property into a local variable just to set its value once. The alias hides which property is being set and adds noise. The code should assign to the effect's property directly, and thumbnails should look exactly as they do now.

In the DisplacementMapEffect recipe, `effect.DisplacementMap` goes into a local `displacement`. That local is used once, to assign a RadialGradientBrush to `.Value`. The PathFollowEffect recipe does the same thing: `effect.Geometry` goes into `geometry`, which is used only to assign an EllipseGeometry. Each local is read once, right after it is declared, so it is just an alias. Writing `effect.DisplacementMap.Value = ...` and `effect.Geometry.Value = ...` assigns to the same property object and keeps the explanatory comments next to the assignment. I am leaving the object initializers, radius, width and height exactly as they are.

This is the same kind of single-use-local tidying going on in nearby code, so I'm not adding a helper or changing anything else. Behaviour should not change. If the thumbnail rendering tests exist, they should still produce identical images for these two effects. I also need to check that nothing else in these lambdas uses the locals.